The plot control code still uses the leftover Java-style naming: camelCase public methods such as scroll, processCommand and updateCommand, a custom Rect type with lowercase edges, and enum members like AxisType.X_AXIS. It should follow standard .NET conventions, with PascalCase members and System.Drawing.Rectangle, so the API reads consistently for C# callers.

Right now the nested helper in this file exposes scroll(int dx, int dy, Rect scrollRect, Rect clipRect), which reads left, top, right and bottom off a custom Rect to build the Win32 RECT values passed to the scroll call. PlotControl's IUICommandListener members are processCommand and updateCommand. I am renaming these to Scroll, ProcessCommand and UpdateCommand. I am also switching the parameters to System.Drawing.Rectangle and reading its Left, Top, Right and Bottom properties. Rectangle.Right and Bottom are computed as X+Width and Y+Height, which matches the exclusive-edge meaning of a Win32 RECT. That is probably what the custom Rect stored too, but I should confirm it so the scroll and clip areas do not shift by a pixel. The private helper calls still use the lowercase processCommand and updateCommand for now.

These renames break compilation everywhere. The IUICommandListener interface itself has to rename its members, and every caller of scroll and every place that builds a Rect needs a look. In the linear axis code, AxisType.X_AXIS becomes AxisType.X, so the enum and every comparison against it change as well. The behavior should stay the same. A test should check that axis-to-screen mapping for both X and Y gives the same results as before, and that a scroll with given rectangles produces the expected RECT coordinates.